When a GIS record is added to a feature that is still unfinished (no graphic created yet), the GIS fragment shows an empty element list. The user cannot see or fill in the record attached to the escode. The fragment should show that record's elements in this state.

GetGisElements returns an empty list early when three things hold: graphicId is negative, gisId is null or empty, and gisEntryStatus is not EditGis. That guard assumes a negative graphicId with no GUID means there is nothing to show. That stops being true when gisEntryStatus is AddGisToUnfinishedGraphic. An unfinished feature has no graphic yet, so graphicId is negative and gisId may be empty, but the record still exists because it belongs to the escode. The user is adding GIS data to it, and the early return hides it.

I am exempting AddGisToUnfinishedGraphic from the guard the same way EditGis already is. I am not reworking the graphicId and gisId checks, because those still correctly cover the genuinely empty case for every other status. The code after the guard probably needs to resolve the escode's record without a graphic index; I still need to check that it does not index with the negative graphicId. A test should check two things. With AddGisToUnfinishedGraphic, a negative graphicId and an empty gisId, the list is the escode's elements rather than empty. Under any other non-edit status, the same inputs still give an empty list.